The comments describing FrmBankBilling's layout still use the old short handler names (vid for its size-changed handler, uxz for FrmBankDepositRT's). Those names no longer match the renamed methods, so a reader cannot find the handlers from the notes. The comments should name the handlers as the code now calls them.

This comment block maps the form's controls and handlers for anyone reading the partial class. It says vid, at FrmBankBilling.Handlers.cs:366-367, sets splitContainerControl1's splitter below lblbydate1 and splitContainerControl2's below lbljoby. It compares this to FrmBankDepositRT's uxz, which sets its split below its start label. Elsewhere in FrmBankBilling, vid is being renamed to FrmBankBilling_SizeChanged, both where SizeChanged is hooked and where it is called by hand when the main form is maximized. Helpers such as vhk and vhw are getting descriptive names in the same pass. Once that lands, a comment that still says vid points at nothing, and a search for the name finds no method.

I'm only replacing the two handler names in the prose; the wording and the other aliases (vcv, vbd, vbg, vcx) stay as they are. I'm assuming FrmBankDepositRT's handler is now FrmBankDepositRT_SizeChanged, but I still need to check that file to confirm it. The Handlers.cs:366-367 line reference may also have moved with the renames, so I should check it too. No behaviour changes, so a build is all the testing needed.